Keyboard scrolling in our scrollable panels loses the other axis's position. When a user has scrolled sideways and then presses Page Up/Down or the Up/Down arrows, the view jumps back to the left edge. Likewise, after scrolling down, pressing Left or Right snaps the view back to the top. Keyboard scrolling should move only along the axis the key is meant for and leave the other offset where it was. The same fault shows up in several forms with Page Up/Page Down handling, and they should all behave consistently.

In the key handler, Page Down, Page Up, Down and Up each build a new Point for AutoScrollPosition from the current position. Left and Right do the same. The comment above these branches already says what matters: the AutoScrollPosition getter returns negative offsets, and the setter takes positive ones. The vertical branches negate Y before adding 50 or 5, but they pass X through unchanged. The horizontal branches negate X and pass Y through unchanged. If the view is scrolled, the untouched coordinate is read back as a negative number. The setter then treats it as a position before the start and clamps it to zero. That is why the other axis resets.

The fix is to negate the other coordinate as well in every branch, so both values reach the setter as positive offsets. I could read HorizontalScroll.Value or VerticalScroll.Value instead. Negating the getter, though, matches how the moving axis is already handled and what the comment describes, so I'll keep one idiom. The 50-pixel and 5-pixel steps stay as they are. Going past the ends is still handled by the setter's clamping.

Many other forms have KeyDown handlers that use Page Down/Next and Page Up/Prior with the same X pass-through. Those need the same correction, and I should search the whole project for any remaining AutoScrollPosition assignments that use an un-negated coordinate. When a panel has no horizontal scroll, X reads as zero, so the fix changes nothing there. A test should scroll a panel to a non-zero X and Y, then send each key. It should check that only the intended axis changes, by the expected step, and that the other offset stays the same.